The generated list wrappers decide whether a passed-in variant holds a plain object handle or a struct wrapper by comparing its Kind against a bare 0. The same magic number appears in the concatenate and slice-assignment paths of many generated files, for collections such as MapiCalendarExceptionInfo, VCardTelephoneNumber and MapiTask. Readers have to rely on nearby comments to learn what 0 means, and the meaning could drift silently. These checks should compare against the named kind for "plain object", with unchanged behaviour.

Right now each of these marshalling paths reads the source variant through srcPtr. If Kind equals 0, it takes GCHandle.FromIntPtr(Value).Target directly. If not, it casts that target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its Target. In the second hunk of this file the test is written the other way round (Kind != 0, then unwrap). The comments above these lines exist mainly to explain what the literal 0 stands for. So the literal carries the meaning, and nothing ties it to the enum that defines variant kinds.

I am replacing each literal with Interop.VariantKind.Object. The qualification varies with each file's usings: the fully global form in some files, bare VariantKind in others. The condition stays the same, equality in one place and inequality in the other, so which branch runs is unchanged. I assume VariantKind.Object has the value 0, because otherwise this would change behaviour. I need to check its declaration before relying on that. I also need to check that Kind is typed as VariantKind, or converts to it, so the comparison compiles without a cast. I am leaving the ternary structure and the self-concatenation checks as they are. Folding the unwrap into a helper would be a bigger change than this needs.

Both sites in this file get the change, and so does every other generated list file, including the ones that go through GenericMarshaler.ToNotNullInstance. The generator template should probably be updated too, so that regenerated code keeps the named constant. For tests, I want existing concatenation and slice tests to pass with both a plain object source and a struct-wrapped source, including the case where a list is added to itself.